The table-cutting mini-game doesn't compile against the current game code. The table component lacks members that the mini-game controller expects to set up and assign in the inspector: the ruler's mesh renderer, the cutter head and the input plane. It also uses outdated names for the table texture and the current level. There is a gameplay bug too: the mid-round table refill never happens when a table has an even number of cubes. Both should work.

The controller now reads `table.rulerMeshRenderer.material`, assigns `table.plane`, and uses `table.transform` directly. The table component needs to expose those, plus a `cutterHead` transform for the scene to wire up. I'm hiding `plane` from the inspector because the controller rebuilds it every input frame. Two references are stale. The pair struct's field is `tableTexture`, not `TableTexture`. The level now comes from `GameManager.Instance.LevelNumber` rather than a static `GameManager.Level`, which matches the sticker mini-game. The random offset `Random.Range(1, 4)` stays as is. For high levels, `TablePairCount - (level + offset)` can probably go out of range, and that still needs a look.

The real logic bug is in the half-way check. It requires `previousCubeCount < total*0.5` and `_releasedCubeCount > total*0.5`. With 8 cubes, the 4th release gives 4 > 4, which is false. On the 5th release the previous count is 4, and 4 < 4 is false as well. So an even total never fires the refill. Changing the second test to `>=` makes it fire on the 4th of 8 and still on the 5th of 9, and the strict `<` on the previous count keeps it firing only once. The comment needs to say "reaches" instead of "steps across". A test should check that the refill fires exactly once at release 4 of 8, at release 5 of 9, and on the first release of a single-cube table.